Several marking-tool problems need fixing together. The export header's vehicle metadata is broken across extra lines, so the row counts in the index no longer match the file. Holding Escape on the checker can quit the whole application, and holding Return can fire Apply or next several times. Key slots reject or mishandle lowercase letters and non-letter keys such as RightShift, and "f" is not treated as a duplicate of "F". Pressing M, G or H after certain edits throws. Stepping frames while D is held does not update the boxes reliably. Exports should be correct and the session stable.

The JobTests cases pin several behaviours at once, and most of the expected values move because the export changes shape. In write, the metadata block has stray "\n" characters inside the vehicle header string, after "minYawRate," and after "lateralAccelerationMin,". So the header field names, which the index describes as part of a two-row vimd section, come out as three lines. Every later line is pushed down by two. Once the header is a single line, export[6] starts with horizontalDrivenCurvatureMaxLeft and ends with ",vehiclePlatform", signedClass lands at index 8, and the total length drops from 21 to 19. I update every index that depended on the old layout in JobTests and RuleTests: 20 becomes 18, 17 becomes 15, and so on.

While I'm in write, the frame range is taken from vehicles[0] of each counter even though the loop writes vehicles[j]. That gives the wrong lastFrame and firstFrame whenever a counter holds more than one vehicle. It should read the frame of the vehicle actually being written. The RuleTests case that now draws two vehicles exercises this path.

The Escape and Return handling uses Input.GetKey, which is true on every frame the key stays down. The checker's exit therefore leaves Escape held into the next scene, and marking's Update quits the application. I switch main3 and marking to GetKeyDown, and do the same for Return in main, so each press acts once. I considered clearing some flag on scene load instead. Edge-triggered input is simpler and matches the intent. The test holds Escape across a "show" and then asserts the scene result plus PlayerLoop.quit being false, which pins exactly this. Main's own Escape still uses GetKey; that seems intentional for the menu, but I should check it.

Slots should accept any key name, including lowercase letters and RightShift. A lowercase letter probably needs to match the upper-case KeyCode, since pressing J with slot "j" has to set Color to 1. The same comparison has to catch duplicates, so "f" in SlotFive clashes with the existing "F" and the scene stays put. info.txt should store what the user typed ("j", "RightShift") so a reload round-trips. That parsing code is outside this file and still needs a careful look.

In loader, destroyObjects uses GameObject.Find, which only sees active objects. Boxes hidden while D is held are therefore never destroyed, leaving stale or duplicate L/V objects. That is probably what makes M, G and H throw after a light is removed. Searching under selection_boxs and number_boxs with transform.Find, null-propagated, reaches hidden children too. The box sprite should follow each light's saved active value, not whatever the dropdown currently shows. changeFrame also leaks a texture per frame step, so I destroy the previous texture and dispose the load.

The tests should pin these points. After a drag, M must not throw, and after removal G and H must not throw. Holding D while stepping left restores V1 at its original frame and size. Holding D while stepping right leaves V1 hidden. Holding Escape on the checker returns to the expected scene without quitting. The export must keep its exact header position and light lines at index 18.